The same data-type name means different widths depending on the driver. In the Omron driver a tag typed `Int` is read as a 16-bit value, following PLC naming. In the Invt and Keyence drivers, `Int` is read as 32-bit, following C# naming. Someone configuring tags across several PLC brands cannot tell what width a name means without reading the driver code. A mismatch silently yields wrong values. I want every driver to use one set of numeric type names that state the bit width and signedness directly, so a tag's type means the same thing everywhere.

Today the `DataType` enum carries two naming schemes at once. The Omron driver switches on IEC-style members: `Int`, `UInt`, `DInt`, `UDInt`, `LInt`, `ULint`, `Real` and `LReal`. For example, `Int` goes to `ReadInt16`, `DInt` to `ReadInt32` and `LReal` to `ReadDouble`. The Invt and Keyence drivers switch on C#-style members: `Short`, `UShort`, `Int`, `UInt`, `Long`, `ULong`, `Float` and `Double`. There `Int` goes to `ReadInt32`. So `Int` and `UInt` are each read at two different widths depending on the driver, and that is the real hazard. The odd casing of `ULint` shows that nobody could keep the names straight either.

I am replacing both schemes with one width-explicit set: `Int16`, `UInt16`, `Int32`, `UInt32`, `Int64`, `UInt64`, `Float32` and `Double64`. Each name carries its width, so no reader has to guess. I could keep one of the existing schemes and map the other drivers onto it. But either choice keeps an `Int` that someone will read the wrong way, and adding aliases would keep the ambiguity alive in the enum. Inside each case the body stays the same. The `OperateResult<T>` cast and the `Read*` call already match the new label, so this is purely a relabelling of branches.

The old members have to leave the enum itself, so the compiler flags every switch still using them. That includes the driver files I am not touching here, and any write paths, which probably switch on the same enum. Tag configurations saved by name will probably need migrating. It needs checking how tag types are stored, and whether an old `Int` maps to `Int16` or `Int32` depending on which driver owns the tag. A test should pin down, for each driver, that every numeric member reaches the reader of matching width and value type.